Opening a menu from code currently means spelling out the generic base type, as in SimpleMenu<StoreMenu>.Show(). That is noisy and repeats the menu type. The wanted outcome is for callers to open menus directly by the menu's own name, such as StoreMenu.Show(), consistently across the codebase.

In DynamicPromotionBanner, the switch on remoteSettings.promotionMenuToOpen opens menus through SimpleMenu<StoreMenu>.Show(), SimpleMenu<LifeProductionMenu>.Show() and SimpleMenu<DynamicPromotionMenu>.Show(). These classes derive from SimpleMenu<T>, as LifeProductionMenu and PremiumPackBannerMenu do, so the static Show they inherit can be reached through the derived name. Writing StoreMenu.Show() does the same thing and reads better. It is the same form that PromoBanner, GameManager, LifeProductionManager and MainMenu switch to. I'm only changing how the call is written, not what it does. Each case still opens the same menu, and the "facebook connect" case still does nothing.

One branch I am leaving in generic form is the settings case, SimpleMenu<Menus.MainMenu.SettingsMenu>.Show(). It uses a namespace-qualified name. A short Menus.MainMenu.SettingsMenu.Show() would probably still work, but I'd rather check how the namespace resolves first. Because behaviour does not change, a test only needs to confirm that each promotionMenuToOpen value still opens the expected menu and that the project compiles.